Saving a follow-up position (ppz.Save()) can fail, and the error is silently swallowed, so the user believes the data was stored. Save failures should be reported instead. Also, the quantity label should not crash when a packaging item has no linked article.

Right now the loop that calls ppz.Save() wraps it in an empty catch. Any failure, whether validation, database or anything else, disappears, and the caller carries on as if everything was persisted. I want the failure to surface. I could just remove the try/catch. Instead I'm catching Exception and rethrowing it as an ApplicationException that keeps the original message and carries the original as the inner exception. The caller probably already handles ApplicationException in a user-facing way, but I still need to check that. The first failing save now aborts the loop, so later positions stay unsaved. That is acceptable compared with silent loss.

Separately, the label code appends " pro " plus verpackungsArtikel.Artikel.Artikelnummer whenever verpackungsArtikel is non-null. If Artikel itself is null, that throws a NullReferenceException. I'll also require Artikel to be non-null before appending, and leave the label unchanged otherwise.

Tests should check two things. A throwing Save must surface as an ApplicationException whose InnerException is the original error. A packaging item with a null Artikel must display without error.